Renderer settings, such as a list view's row count, are written as top-level keys of the user's renderer profile. Every renderer shares one flat table, so their values can collide or leak into each other. Each renderer's parameters should be kept in a profile entry of its own, named after the renderer. A renderer context that has no form should still remember its settings.

Today the RendererContext constructor sets myConfigSet to the form's whole UserProfileForRenderers table. SetUserConfig then backs parameter values straight into it, so a key like "ROWS" ends up at the top level. The unchanged SetUserConfig path already hints at the intent: when myConfigSet is null, it creates a Hashtable and stores it under my_handler.Name. That branch never runs when a form exists. When there is no form it runs but dereferences the null frm. So I'll start myConfigSet as null. When the handler is assigned, I'll look up the renderer's sub-table by value.Name, but only if frm is not null. The store into the workspace also gets a frm guard, so a formless context just keeps its table locally.

Clone and CopyTo copy the handler and renderer, so they must also carry myConfigSet. Otherwise the copies lose the per-renderer table. A test should set a parameter through the explorer's RenderingContext. It should check that "ROWS" is absent at the top level and equals "12" under the "List view" entry. A second check should build a RendererContext with no form and round-trip the value through SetUserConfig and GetUserConfig.